Rule criteria validation lets through reference types and date types that don't match any real option. The rule-criteria reference type, its calendar date type, the constraint reference type and its calendar date type all arrive as integers. Any integer currently passes validation, including values that map to no defined member. Rules with meaningless reference or date settings get saved and then misbehave later. Each of these four values should be rejected with its existing error message (251, 253, 254 and 256) unless it is actually one of the defined options for its kind.

Today each of the four checks relies only on `Enum.TryParse` over the integer's string form: `lnDao` into `eRuleCriteriaRefType`, `lnDaoDateType` into `eRuleCriteriaRefDateType`, `lnDaoType` into `eRuleConstraintCriteriaRefType`, and `lnConstraintDateType` into `eRuleConstraintCriteriaRefDateType`. `TryParse` succeeds for any numeric string that fits the underlying type, whether or not a member has that value. So an out-of-range code produces an enum holding an undefined value, and no error message is added. The comment about calendar references even says the date type need only "parse", which is exactly the loophole.

The fix is to keep the parse and also require that the parsed value is a defined member. I'll add `Enum.IsDefined` against the matching enum type to each condition, joined with OR, so either failure triggers the same error path. I'm keeping `TryParse` rather than replacing it. The out variables are probably used further down, and leaving that flow alone keeps the change small. An explicit range check against the lowest and highest members would also work, but it's fragile if the enums have gaps or gain members later. `IsDefined` reads the actual definition.

The two calendar checks need care with precedence. Their conditions start with an equality test on `lnDao` or `lnDaoType` against `Calendar`, joined by `&&`. The new OR pair has to sit in parentheses after that test, otherwise the defined-value check would run for non-calendar references too. The constraint checks stay inside the `lnDaoType > 0` guard, so a zero constraint type still skips them. I should also reword the comment to say "defined in" instead of "parses to".

Edge cases. If any of these enums carries `[Flags]`, combined values would now be rejected by `IsDefined`. I still need to look at the enum definitions to confirm none are flag enums. Zero for the criteria reference type, or for either date type, is only accepted if a member has value zero. Negative values are rejected unless they are defined. No other file needs to change. The messages and early exits stay as they are.

Tests should feed each of the four fields a value outside the defined set and assert the matching error message is added. Each field should also get a defined value and produce no error. The tests should also pin down that a non-calendar criteria or constraint type with a garbage date type still passes. Finally, they should confirm that a constraint type of zero skips the constraint checks entirely.